In the loop that builds the referenced-document view models, the locals holding the date and number use the cryptic "x" prefix (xDate, xNo). I want them to have plain descriptive names, matching the same cleanup in other repositories, so the title-building code is easier to read. Behaviour must not change.

Inside the foreach over lstrefdocs, each Object[] row is read by position. s[1] is converted to a string and s[2] to an int, and both are stored in xDate and xNo. The only use of those locals is the interpolated DocTypeTitle string. The "x" prefix tells the reader nothing, and it sits badly next to keys like "DocDate" and "DocNo". I am renaming them docDate and docNo so they match those keys and the renames being made elsewhere, such as docNo in the purchase repository.

This is purely a rename. The conversions stay the same, and so do the positional reads and the Persian title text, including its double spaces. The "DocDate" and "DocNo" entries still convert s[1] and s[2] on their own rather than reusing the locals. I am leaving that alone, and also the "Comments " key with its trailing space, because changing either could alter output. No new tests are needed. If a test exists, it should still see an identical DocTypeTitle for a sample row.